When several occurrences are selected and the first one has no quantity, confirming the dialog links nothing to an occurrence and falls back to the selected article. This happens even if another selected occurrence has a usable quantity. The link should go to a usable occurrence whenever the selection contains one.

Right now the code reads the Occurrence selection after the dialog closes and takes only `FirstOrDefault()`. The comment that follows says an occurrence without a quantity is not used as a link, and the code then falls back to the article. So selection order decides the result. If the first selected item lacks a quantity, the whole multi-selection is treated as having no usable occurrence, even when a later item would qualify.

I'll read the selection once. I'll prefer the first occurrence with a non-null `QuantityId` and a `NetQuantity` above zero. If none qualifies, I'll still take the first item, so the later no-quantity check and the article fallback run as before. I keep that fallback instead of returning null, because code further down probably still needs the occurrence reference for its own checks. That should be confirmed.

Tests should cover four cases:
- an unusable first item followed by a usable one, which must pick the usable one;
- all items unusable, which must keep the article fallback;
- a single selection, which must behave as before;
- an empty selection.